Keys for the MCP server can be created with no rights, but nothing checks what such a key can see or do. A key without the read right should list only `get_server_info`. Calling any other tool should return an error that says the key lacks the right.

The existing tests in `McpServerTests` probably cover stored keys and refuse calls without one. They don't cover a key that is stored and valid but holds no rights. I want a test that creates such a key with `_controller.CreateKeyAsync("none", IntentCallerRights.None)`. It connects through `McpClient` with `HttpClientTransport` and sends the key as a Bearer header in `AdditionalHeaders`, the same way a real client on `_port` would. Two things should hold. `ListToolsAsync` returns exactly `get_server_info`, not just a list that contains it. A direct `CallToolAsync("list_measurement_bundles")` is refused.

Checking the listing alone is not enough. A client can call a tool by name without listing first, so the test has to pin the refusal on the call itself. I expect that refusal to come back as a tool result with `IsError` set, not as a protocol exception. The test asserts on the single `TextContentBlock` containing "does not have the right", so the message wording should stay stable. The server's filtering and rights checks still need a look to confirm they behave this way.